The session report's filters on session length (in minutes) and on bytes sent and received (in MB) do not behave the same on every database. On SQL Server, 119 seconds counts as 1 minute and 1,500,000 bytes as 1 MB. On MySQL the same conditions probably compare against fractional values, so "length > 1" or "bytes sent > 1" matches different sessions. The conversions should keep only the whole part on every supported database, so reports agree.

Today the inner where clause builds the minutes as "((Param7 * 60 + Param8) / 60)" and the megabytes as "((Param9) / 1048576)" and "((Param10) / 1048576)", with each parameter cast to int through GetSqlCast. The comments state that integer division truncates. That is true of SQL Server, where int / int truncates. MySQL's "/" returns a decimal, so the filter probably compares a value such as 1.98 rather than 1, and boundary sessions fall on the wrong side. I want the division text to come from the database implementation: "({0} / {1})" in general, "({0} DIV {1})" for MySQL.

I could wrap the division in FLOOR everywhere. But FLOOR rounds negatives down, while SQL Server's int division and MySQL's DIV both truncate toward zero, so FLOOR would not match exactly. Keeping the choice in one place next to the other per-database helpers, such as the duration condition, is cleaner than branching in each report. I pass the numerator already parenthesised, so the SQL Server output stays character-for-character the same as now. The session statistics configuration builds the same minutes expression and needs the same treatment. Tests should check that the SQL Server text is unchanged, that MySQL uses DIV, and that 119 seconds gives 1 minute and 1,500,000 bytes gives 1 MB on both.